When an EPS file is placed, the file info shows no color mode and no resolution, even though the EPS parsing already works these out. Users want the EPS color mode and PPI shown in the info columns, the same way other image formats show them.

In the EPS branch, which is entered when the header contains "%!PS-Adobe-3.0 EPSF-3.0", the code rewinds the stream and reads it with a StreamReader. It never fills st[3] (resolution) or st[4] (color). getPSVer already computes psInfo_ppix, psInfo_ppiy and the sizes into static fields, and it builds a color description in a local stemp. That value is thrown away. So the information exists but never reaches the result array. I will save stemp into a new static field, psInfo_color, next to psInfo_sizex and psInfo_sizey. Then I will call getPSVer(filePath) at the top of the EPS branch and copy the values across. Reusing the parser is better than writing a second scan in the branch.

Some edge cases need care. psInfo_ppix can be 0 when no resolution is found, and in that case st[3] should stay untouched. When the horizontal and vertical PPI differ, I will show "x x y"; otherwise I will show one number. The psInfo fields are static, so I still need to check that getPSVer resets them on each call and that stale values don't leak between files. A test should pin down color and PPI for one EPS with equal PPI and one with unequal PPI.